The CPU bar drawing code names its local gradient brush `_brush`, which looks like a class field and misleads anyone reading or editing the method. I want it renamed to a descriptive local name, consistent with the naming cleanup going on elsewhere in the project, with no change in what gets drawn.

Right now the method builds a LinearGradientBrush over the full 190-by-16 track rectangle `r`, from dark green to dark red. It paints that first and then draws the solid bright green fill over `r2`, whose width scales with `cpuPercent`. Finally it disposes the brush and the Graphics object and returns the bitmap. The only problem is the local called `_brush`. The underscore prefix usually marks a field, so a reader may go looking for class state that does not exist. I'll rename it `gradientBrush` at its declaration, at the FillRectangle call and at the Dispose call, and leave the rest alone.

I could also wrap it in a using block the way `fillBrush` already is. But that changes structure, and I want a pure rename in line with the other renames underway, such as `sign` and `sortOrder` in the comparer. Nothing outside the method refers to a local, so nothing else needs to change. A test only needs to confirm that the output bitmap for a given percentage is unchanged.